In the MP3 Joiner Expert batch dialog, the grid column for the list of files to join is named as if the tool joins videos (colJoinVideos). The application joins MP3 audio files, and the column header already says "Files to Join". The mismatched name is confusing to anyone maintaining the form, and it invites more copy-paste drift from the video tool it seems to share code with. The column's name should describe files in general. The visible header, the width, the wrapping and the data binding should all behave exactly as they do now.

The designer code for this batch form builds dgBatch with two text columns. The first is a DataGridViewTextBoxColumn held in the field colJoinVideos. It uses a CustomDataGridViewTextBoxCell template, binds to the data property "joinvideos", wraps text, is 420 wide, and has the header "Files to Join (one a line, Enter for a new line)". Only the field, its Name string and its DataPropertyName "joinvideos" mention videos. Everything the user sees is already neutral, so this is a naming problem, not a behavior problem.

I'll rename the field to colJoinFiles everywhere it appears here. That covers its declaration, its construction, its entry in the Columns.AddRange array, each property assignment, and the Name property, which becomes "colJoinFiles". I'm deliberately leaving DataPropertyName as "joinvideos". That string is the key that binds the column to whatever data source feeds the grid, probably a DataTable or an object whose column or property has that exact name. Changing it here without changing the source would silently break the binding and leave the cells empty. A full rename would be cleaner in principle, but the request is limited to the form, so the binding key stays.

Other code can refer to the column in two ways. It can use the field colJoinVideos directly, which the compiler will catch. It can also look the column up by name, for example dgBatch.Columns["colJoinVideos"], and the compiler won't catch that. So I need to search the project, including the form's non-designer partial and anything that reaches in through the internal dgBatch, for both the identifier and the string literal. Where the Name string is used, I'll either update it or switch to the column index or the field. I should also check whether a .resx carries anything keyed on the old name, since designer-generated resources sometimes do.

A test or manual check should confirm four things. Opening the batch dialog still shows the first column with the same header text and a width of 420. Multi-line cell entry still wraps, and the FitRows handler on CellEndEdit still resizes rows. Batch rows loaded from the existing data source still fill the first column, which shows the "joinvideos" binding is intact. Any code that reads the column by name returns the column and not null.